The customer-facing display on the sales screen does not follow the totals shown to the cashier. When the total, discount or amount labels change, the customer should see the same amount the cashier sees, so the two screens never disagree during a sale.

Right now the designer code sets up the sales form's three summary labels with fixed starting text: lblToplam ("TOPLAM : 0,00"), lblIskonto ("İND : 0,00") and lblTutar ("TUTAR : 0,00"). None of them has a TextChanged handler, so nothing outside the form learns about a change. The customer display probably reads a shared value such as Genel.MusteriEkraniTutar. That value can lag behind, or never be set, while the labels update.

I could push the value from every place that recalculates totals. Those places are scattered, though, and easy to miss. Hooking TextChanged on the labels ties the display to exactly what the label shows, wherever the update comes from. I'll wire lblToplam_TextChanged, lblIskonto_TextChanged and lblTutar_TextChanged in the designer and write those handlers in the form's code file. The existing test that adds TATLI3 should also assert that Genel.MusteriEkraniTutar equals the lblTutar text verbatim, not a reformatted copy of it.